Magnetized coins are pulled toward the player at a rate that is not tied to actual frame time. Their speed and capped maximum change with frame rate instead of staying consistent. Coins should move smoothly and at the same apparent speed whatever the frame rate.

In the magnet branch of Coin, the code normalizes the direction to the player. It then computes a per-step pull as (5 / dis) times _itemSetting.MagnetStrength times Time.fixedDeltaTime. The maximum, _itemSetting.MagnetCoinVelocityMax, is also scaled by Time.fixedDeltaTime. The cap exists because near the player the pull grows large enough to overshoot in one step. Scaling by fixedDeltaTime only fits if this runs at the physics rate. If the movement runs once per rendered frame, probably in Update, each frame applies the fixed step size. Motion then speeds up at high frame rates and slows at low ones. I still need to confirm which callback drives this code.

The fix is to scale both the pull and its cap by Time.deltaTime, so they stay matched and the cap keeps its meaning. I'm not moving the logic into FixedUpdate, because that could make the coin movement look jittery. A test should run the pull at two different frame rates and check that the distance covered over equal elapsed time is about the same. It should also check that the cap still stops overshoot when dis is small.